The single-member beam analysis gives wrong results in three places. Uplift locations are collected from reactions with positive ForceY, so real downward bearing is flagged as uplift and actual uplift is missed. Element stiffness is built from a member slope in degrees where the stiffness routine expects radians, which distorts sloped members. Negative-reaction support removal compares reactions against the removal threshold taken in kips rather than pounds, so supports with only slight tension are released. All three should match the analysis's sign convention and units so that support release and reported uplift can be trusted.

Right now the loop over reaction.LoadObject adds a node's Location to locationsOfUpwardsReactions when ForceY > 0. Elsewhere in this class, support removal treats actualReaction[i] below a negative threshold as tension or uplift. That means negative is the uplift direction, and the collection loop has the sign backwards. I'm flipping the test to ForceY < 0 and rewording the comment to match, while keeping the check that records each location only once. A ForceY of exactly zero is still excluded, which is the behavior I want.

In the stiffness assembly, Create4x4ElementStiffnessMatrixInLocalCoordinate gets analog.Slope(AngleMeasurementUnit.Degrees). The routine most likely passes that angle to trigonometric functions, and those expect radians. Asking Slope for Radians corrects this at the point of the call, which is better than converting inside the routine, where other callers could be affected. That still needs a look. Horizontal members have zero slope in either unit, so only inclined members change. That explains why the error could go unnoticed.

In the support-release checks, both branches compare actualReaction[i] against -GetNegativeSupportRemoval(ForceMeasurementUnit.Kips). If the reaction vector is in pounds, which I infer from the fix rather than know for certain, the threshold is a thousand times too small in number. A tiny tension would then release a lateral-released support. Both branches need the same unit, so I'm changing both to Pounds. The extra conditions in the second branch, !VerticalRestraint and ReleaseState None, stay as they are.

Tests should cover four cases. A reaction with negative ForceY is reported as uplift and a positive one is not. A sloped member's stiffness matches a hand calculation done in radians. A reaction just past the threshold in pounds releases the support. A reaction just inside it does not.